Crash reports from the Android app always go out through one hard-coded SMTP host on port 587. Deployments that use a different mail server, or testers who want reports sent to a local server, cannot redirect them without rebuilding the app. The server should be configurable through a NORROTO_SMTP setting given as HOST:PORT. When it is unset, the current server and port should still be used.

Today `SendErrorMail` builds an `SmtpClient` for a fixed host, sets `Port` to 587, turns on SSL, and sends synchronously. Everything sits inside a try block, and any failure is only written to the console. The destination is baked into the code, so pointing the reports elsewhere means editing and rebuilding. I'll read an environment variable, NORROTO_SMTP, as a single HOST:PORT string. If it is unset, I fall back to the same host with ":587", split on the colon, pass the first part to the `SmtpClient` constructor and parse the second into `Port`. One variable keeps the setting simple for whoever configures the device build. Folding the default into that same string means the unset case takes the same parse path as a configured one, rather than needing a separate branch. I'll update the comment above the method to describe the setting and its default.

Credentials, SSL and the addresses stay unchanged. A value with no colon, or with a port that is not a number, throws inside the try block. Like any other send failure, it then only reaches the console. Splitting on ':' means a host containing a colon, such as a bare IPv6 address, won't parse correctly. A test should check that the unset case still gives the old host and port 587, and that a custom value maps to the given host and port. Whatever sets this variable or documents app configuration elsewhere probably needs to mention it too.